When an enemy is killed partway through an attack, that attack should not land. The player must take no damage from it, and no errors or exceptions should appear in the log afterwards. Death also needs a short visible beat. The enemy and its collider should stay active briefly while the "Die" animation starts, and only then should it switch off and count as a kill. Its sounds should play as death first, then the drop.

Today `Hurt` turns the enemy off completely the moment health runs out. It disables the component, the `Collider` and the `NavMeshAgent` all at once, and `LevelStatsCounter.killedEnemies` goes up immediately. The sound order comes out as impact, hurt, impact, drop, death. An attack that has already started is probably still running on its own timer at that point, with nothing telling it the enemy has died. It can then hit the player or touch components that are already off, which shows up as errors in the log. I want death to stop any attack under way at the moment `isDeath` is set. Only the agent should stop right away. Switching off the component and collider, counting the kill and playing the drop sound should wait for a short delay.

The existing death test has to move to the new timing. At 0.4 s the enemy and collider are still enabled and the kill count is 0. By 0.5 s both are off, the count is 1, the "Eye" object is gone, and the played sounds are exactly impact, hurt, impact, death, drop. The floor blood checks move later to match. I also need a new test: an enemy in range starts attacking, takes a killing hit, and then runs for 4 s. It should leave no error or exception in `Host.Logs`, and the player's `HealthSystem` should still read 100.